The result type returned by graphics modules' Prepare and Execute has a success member named Valid, which reads oddly next to failure values that describe what went wrong. We want the success case renamed to Success throughout. Every check against it, including the framegraph's prepare and execute loops, should keep behaving exactly as before.

In the framegraph, each node's module is prepared via currentModule.Prepare and later run via currentModule.Execute. Both return IGraphicsModule.ValidationResult and are compared against ValidationResult.Valid. Anything else logs an error through IDrasarioLogger.LogError with the result name formatted in. On the prepare path a failure also skips the node with continue, while the execute path only logs. Since the success member is being renamed to Success in the enum, which probably lives in another file, these comparisons have to follow or the code will not compile.

I am doing a straight rename rather than keeping Valid as an alias. Two members with the same meaning would invite mixed use. I keep the != comparison and the control flow as they are, so behaviour is unchanged. The log message formats validationResult by name, so failure messages stay the same but the success name shifts. It is only printed on failure anyway. Module implementations that return Valid also need updating, and I should search the project for other uses. A test should check that a module returning Success gets no error logged, and that a failing Prepare still skips its node.